In the sale export, the code that adds extra spreadsheet rows for an order splits on whether it is on the last extra line, yet both branches do exactly the same thing. This misleads readers into hunting for a special case that doesn't exist. The split should be collapsed without changing the output.

Inside the loop over an order's extra lines, when x is not 0 the code checks whether x equals count - 1. Both branches call sheetFinal.CreateRow(++rowIndex) and assign the result to headerRow, and the comments only tell the pre-increment story twice. The condition has no effect. It looks as though the last line was once meant to be handled differently, and someone reading it now will go looking for that difference. I'll replace it with one unconditional CreateRow(++rowIndex) followed by the same RowStyle assignment. I'll merge the two comments into one: the first row of the order is kept, and after the loop rowIndex points at the last written row, so the outer rowIndex++ moves to a fresh row.

The Stock, WorkOrder and Purchase exports have the same identical-branch pattern, so I'll tidy them the same way. I'm not touching the x == 0 path or the style handling. A test should export an order with several lines and one with a single line, and check that the row positions and styles match the current output, with no overwritten or skipped rows between orders.